The end-game empire ordering code uses opaque local names such as `flag` and `num`, which hide what it decides. Rename them so the "player is in the top three" check and the top-count bound are obvious to readers. Behaviour must stay exactly the same.

The method clears orderedEmpireIndices and puts the player's empire first. It then walks the first Mathf.Min(length, 3) entries of RankedEmpireIndexes and adds every ranked empire except the player's, noting in `flag` whether the player was met. If the player was among those top entries and more than three empires are ranked, it also adds the entry at index 3. That keeps the list at four empires when the player is inside the top three. Today `flag` and `num` say nothing about this, so I am renaming them to isPlayerInTopThree and topCount. This matches the renaming done in the diplomacy and trade panels, where `flag`, `flag2` and `num` are getting descriptive names too.

This is a pure rename. The Min bound, the `3 >= length` early return, and the existing comment about needing more than three ranked empires all stay as they are. I am not restructuring the loop, for example by folding the index-3 addition into it, because that would risk changing behaviour at the edges. The edge cases that must stay the same are a length under four, where nothing extra is added, and a player not in the top three, where no fourth entry is added. A test should pin the resulting lists for ranked arrays of one to five empires, with the player placed both inside and outside the top three.